A signature placed at a specific page can end up targeting page 0 or a negative page. This happens when the stored page number was never set through the normal property, for example after loading saved settings. Reading the specific page should always give at least 1, so the signature lands on a real page.

The setter for the specific page already raises anything below 1 to 1, but the getter returns `_PDF_pageSpecific` as it is. The page calculation for `sigPage.Position.SPECIFIC` trusts that comment and only clamps against `numberOfPages`. The field can still hold a value below 1 without the setter running. This can happen if it has no initializer and keeps the int default of 0. It probably also happens when the custom serialization writes private fields directly, as the `[CustomSerializable]` attribute on neighbouring fields suggests. I still need to check how the loading code fills the field.

I could add a second lower clamp inside the SPECIFIC branch. Putting the clamp in the getter is better, because every reader gets the corrected value and the setter's clamp stays as it is. I also update the comment so it says "accessors" and not only the setter. A test should force the field to 0 and to a negative value, for example by deserializing, and then check two things: the property returns 1, and the SPECIFIC page resolves to 1. Values above `numberOfPages` must still resolve to `numberOfPages`.